Simulating a player touching a trigger is written out three times in the test code. The Program walkthrough has its own private helper, the PlayerTests helper repeats the same two steps, and one test writes them out again inline. Only the PlayerTests version can make a collider other than the player's outer one do the touching. I want one shared way to do this that every caller uses, so the steps live in one place and each caller can still pick which collider touches.

Right now Program has a private static Touch(player, trigger). It marks player.outcd2D as touching the trigger and then sends "OnTriggerEnter2D" to the player's GameObject. PlayerTests has its own Touch(tag, with). It creates the trigger through Scenes.Trigger, marks either the given collider or outcd2D as touching, and sends the same message. The ground test then repeats those two lines inline to move from the inner collider to the outer one. That makes three copies of the same sequence, and if one drifts, for example by sending the message before the touching state is set, the tests start to disagree.

Scenes already holds the shared scene-building helpers such as Trigger and BuildPlayer, so I'm putting a public static Touch(player, trigger, with = null) there. It uses with ?? player.outcd2D, which keeps both existing signatures working: Program's calls pass no collider and PlayerTests can forward its optional one. The other option was to make Program's helper public and have PlayerTests call it, but Program is the walkthrough entry point and should not become a helper library for the tests. I'm keeping the PlayerTests Touch(tag, with) wrapper because it also creates the trigger from a tag and returns it, which its tests rely on.

To make the switch, I delete Program.Touch, point its three call sites (ground, coin, levelEnd) at Scenes.Touch, make the PlayerTests wrapper delegate, and replace the inline pair in the ground test with Scenes.Touch(player, ground). Behaviour should not change. The existing assertions should still hold: touching with incd2D leaves varGrnd false, and a later outer touch sets it true and applies varGravityIn. The Program output should also stay the same.